The probe power-off control maps the channel dropdown by the labels "CH1" to "CH4". The dropdown should instead name the probe types DO, TUR, CT and pH, so the power-off request targets the probe the user picked. Separately, a timeout during the probe user calibration set for selector 4 (pH) reports through the CT user-reset timeout handler. It should report through the pH timeout handler.

Today the power-off setup sets actsel from comboBox1.Text. "CH1" to "CH4" map to 1 to 4, and any other text keeps the default 5. If the combo box now shows probe names, which is probably how it is populated, none of those strings match. Every choice then falls through to 5, and the wrong probe, or none, gets the command. I will keep the same selector numbers and match on DO→1, TUR→2, CT→3 and pH→4, and the comment will list the new names. Matching on SelectedIndex would avoid string comparisons, but it ties the mapping to item order in the designer, so exact text stays. The comparison is case-sensitive, so "pH" has to match the item text exactly. The combo box items still need a look to confirm they use these names.

In the SetProbeUsercalSession handler, Select is 4, which is pH. The expirehandler still subscribes resctusertimeout, which looks carried over from the CT code, so a timeout reports against the wrong probe. It should use resphkbtimeout. A test should check that each label gives the expected actsel, that unknown text gives 5, and that a usercal timeout fires the pH handler.